The game database entry classes such as perks, room types, prefab objects, examinations and medical conditions cannot have their XML-backed fields filled in or written out, because the fields cannot be set from outside. Every XML-mapped field on these entries should load and save correctly.

On GameDBPerk, every XmlElement-tagged property has a private setter: ModifiedSkill, ModifiedSkillValue, AbbreviationLocID, HiddenByDefault and IconIndex. XmlSerializer only handles public read/write properties, so it probably skips these members. They would then keep their defaults after loading, and serializing would leave them out. The same pattern runs through GameDBRoomType, GameDBPrefabObject, GameDBExamination and GameDBMedicalCondition. The simplest fix that fits the serializer is to make those setters public. The other route would be hand-written IXmlSerializable or backing fields. That means far more code per class and breaks the plain attribute-driven style these classes use.

Array members such as Tags or RequiredEquipment need a public setter as well, because the serializer replaces arrays rather than adding to them. The XmlIgnore caches on GameDBRoomType stay getter-only since they are not serialized. The remaining entry classes still need a check for the same pattern. A test should round-trip a perk XML and confirm each field survives, including a negative ModifiedSkillValue.